Calling PlayMusic with looping turned off has no effect on the music played through JallalixSoundManager. The loop choice never reaches the playback call, so a track meant to play once may repeat. Callers need the isLoop argument honored for every music that starts playing.

In PlayMusic, both branches that start fresh playback go through PlayAndSaveMusic(clip, volume, isPersist). That helper has no loop parameter, so PlayMusicWithConfig gets only clip, volume and isPersist. The isLoop value the caller passed is dropped on exactly the path that creates the audio. Looping then probably falls to whatever default PlayMusicWithConfig or SoundManager uses, which I still need to confirm. The earlier branch in PlayMusic that handles music that is already playing likely does not need a change, but I'll check it.

The smallest fix is to give PlayAndSaveMusic an isLoop parameter, forward it to PlayMusicWithConfig, and pass it from both call sites. I need to confirm PlayMusicWithConfig accepts a loop argument and sets it on the audio. The SoundBean bookkeeping in musicDict stays as it is. A test should play a theme with isLoop false and assert that SoundManager.GetMusicAudio(theme).loop is false, and it should do this after a stop so it covers a fresh start.